The Spectrum tooltip is in a muddled state. The library ends up with two competing definitions of the tooltip control, one built on Flyout and one built on Control. It also has two separate enums for the tooltip kind. The presenter that actually draws the tooltip is internal and keyed to its own enum, while the public tooltip uses the public `SpectrumToolTipType`.

Consumers of the component need three things:
- a single tooltip control,
- one tooltip type enum that works end to end,
- a presenter they can reach and style from outside the assembly.

Without these, setting Neutral, Positive, Info or Negative on the tooltip cannot flow cleanly to the colours and icon shown.

Right now `SpectrumTooltipPresenter` is an internal FlyoutPresenter. Its `Type` property, and the `TypeProperty` dependency property behind it, are typed as `TooltipType` with a default of Neutral. The switch on `Type` picks a background brush from `ThemeResources` for Neutral, Positive, Info and Negative. For the last three it also builds an icon `Uri` when `IsIconShown` is true. Neutral clears `Source`, and any other value leaves `Background` and `Source` as they were. The public tooltip, in both of its current definitions, exposes `SpectrumToolTipType` instead. So the value a user sets is a different enum from the one the presenter switches on. On top of that, the two tooltip classes conflict with each other.

Adding a mapping between the two enums would be a cheaper fix, but it keeps a duplicate concept alive. The presenter should speak `SpectrumToolTipType` directly: the property, its registration type and default, and every case label in the switch. This assumes `SpectrumToolTipType` has members named Neutral, Positive, Info and Negative, which I still need to confirm. Once nothing uses `TooltipType`, it can probably go, but every reference to it needs a look first.

I'm making the presenter public so it can be used across the component boundary. In this projection model a public runtime class needs an exclusive class interface. I'll have it implement `ISpectrumTooltipPresenterClass`, in the same style as the new `ISpectrumTooltipClass` interface that now declares the tooltip's `Type`, `Text`, `Width`, `Height` and `IsIconShown`. That interface's declaration and members need checking against the presenter's public surface. Both old `SpectrumTooltip` bodies shrink to partial shells, so the real implementation probably lands in one place. `TypeProperty` stays internal. The icon path still throws if a resource is missing, because `new Uri` gets null; I'm not changing that here.

Tests should pin down four things:
- a new presenter starts with `Type` Neutral;
- each of the four values selects its matching background resource;
- `Source` is null when `IsIconShown` is false or the type is Neutral;
- Positive, Info and Negative resolve their success, info and alert icons when the icon is shown.